The options form carries its own hand-written helper that checks whether the server port list has changed. That is extra code to maintain for something the framework already does. Remove the helper while keeping the check that decides whether the server port settings have changed.

Right now, when the options are saved, the form calls a private static `sameList` that takes two `List<int>` values. It first compares their counts, then compares the items by index, and the negated result is stored in `serverPortsChanged`. That is exactly ordered element-wise equality, and LINQ's `SequenceEqual` gives the same thing for two int lists: same length, same values in the same order. So I can drop the helper, switch the call to `options.serverPorts.SequenceEqual(helperUtilities.options.serverPorts)`, and import `System.Linq`. The other choice would be a set comparison, but that would change behaviour, because reordering ports would no longer count as a change. I want the current semantics kept.

Once the helper is gone, the file probably needs nothing else from `System.Collections.Generic`. I still need to check that nothing else in it uses `List` or another generic collection, since otherwise that using has to stay. A null list breaks both versions, since `sameList` throws on `.Count` and `SequenceEqual` throws on a null argument, so nothing new appears there. A test should confirm that identical lists report no change, while a list with a different length, a different value, or the same values reordered reports a change.